When a member's spending is totalled to decide store-level upgrades or downgrades, paid type-2 orders are counted even when their order_xjflg is -1. Those orders should not count toward a member's spending. The totals should leave them out so that level decisions are correct.

Today the member total, dhj, is the sum of order_moneys from db_order for the member with order_adddate after startdate, order_type=2 and order_statu=2. It is then added to order_xjf to give moneycount, and that figure feeds the store_xjsj level check. Nothing filters on order_xjflg, so orders flagged -1 still raise the total. Probably these are orders that should be left out of level calculations. The fix is one more predicate, order_xjflg<>-1, in the same query. It keeps the value parameterised and does not touch the later order_xjf handling. One edge case: if order_xjflg can be NULL, <> drops those rows too. That needs checking against the column definition, and if it is nullable it needs an explicit NULL check.

The same sum also appears in several other places: money3, membermoneys, and the workMoney subquery used in the batch pass. Each of them needs the identical condition, or the different paths will disagree about a member's level. The order_type=1 order_xjf subquery that workMoney appends when store_xjsj is 0 is a separate sum, and I am not changing it. A test should create a member with two paid type-2 orders, one flagged -1 and one not. It should assert that only the unflagged amount counts toward moneycount and toward the upgrade or downgrade result.